HostApplicationServices is incomplete. Code can set HostApplicationServices.WorkingDatabase but cannot read it back. The Product, Program and UserRegistryProductRootKey values are not exposed. A standalone host also cannot supply its own services object by deriving from the class. Ported AutoCAD code relies on all three, so today it either fails to compile or cannot be hosted outside the product.

Today the class offers three things. Its existing constructor wraps a native services object. Current wraps the process-wide object without taking ownership. WorkingDatabase has only a setter. For a host of its own, I want a protected parameterless constructor. It creates a fresh native object through acdbNewHostApplicationServices, owns it, and then binds it to the managed instance with acdbBindHostApplicationServices so that native queries call back into managed code. Product, Program and UserRegistryProductRootKey become virtual so a derived host can override them. Their base implementations ask the native object by name through acdbHostServicesValue. A per-property native entry point would also work, but one keyed lookup keeps the native surface small. Whether the bound callback actually reaches the overrides still needs a look on the native side.

The WorkingDatabase getter returns null when no services object exists. Otherwise it passes the native working database to Database.Create with autoDelete false. That gives back the existing wrapper when one is alive and not disposed, so a database built in managed code and set as working comes back as the same instance. Disposing a wrapper obtained this way must not delete the native database. Tests should pin down four things. The round-trip identity holds. The getter returns null when there are no services. A subclass override of Product is what the host reports. Disposing the returned wrapper leaves the database usable.